Merging a contractor payment-and-deduction object that came over the wire throws. After deserialization it carries only RefContractor and no Contractor object. Merging it should work and keep the contractor reference and the amounts, because every received object goes through this merge path.

Both copy methods in this class end by assigning `actual.Contractor = actualObject.Contractor`. That goes through the target's Contractor setter, which rejects null with a NullReferenceException, and existing tests expect that. A deserialized object has RefContractor set but a null Contractor, so the assignment fails for every received object. Making the setter accept null would be wrong, because the tests pin it to throwing. Instead I only assign Contractor when the source actually has one. RefContractor is probably already copied earlier in each method, so the reference still carries over. A source Contractor that is present but has no Id still goes through the setter as before.

The same guard is needed in both methods, Merge and MergeCSD. The comment in the first method needs updating to describe it. A test should round-trip a ContractorStandardPaymentAndDeduction that has a Contractor with Id 9 and PaymentAmount 5. It should then check that Merge keeps RefContractor at 9 and that MergeCSD keeps PaymentAmount at 5, with neither call throwing.